In the Monsterpedia, tapping the previous or next page button rebuilds the page straight away. The tab buttons slide their buttons off first and then change page. The page buttons should do the same: one tap on next, or on previous, turns exactly one page, and only after the buttons have slid off.

When the previous or next button is hit, the handler sets nextpagetype, sets NextPageNumber to the current page minus or plus one, sets WaitingForPageTurn and plays the sound. It then calls SetUpMonsterPedia with the new page index at once. The old comment admits that this rebuild clears WaitingForPageTurn. So the deferred-turn state set just before it only matters if the rebuild happens to leave the button array in place. Either the page jumps with no slide-off, or, if the array survives, the pending turn may fire later and add a second page step. That is the likely double turn.

The simplest fix is to drop the immediate SetUpMonsterPedia call from both branches. The existing deferred path that the tabs use then does the turn from NextPageNumber once the buttons have slid off. I rewrite the comment to say that. I still need to check that the deferred path reads NextPageNumber and nextpagetype for these buttons as it does for the tabs. A test on the first page should let the buttons slide on, then tap next. The update should report the hit, CurrentMonsterPage should still be 0 right after the tap, and after more idle frames it should be 1, not 2.